The fields of ReportFields.ApartmentInput carry names that don't match the parameters they are read from. GroupType holds the rusName, AreaType holds fno, RoomName holds the group type, RoomNote holds the group number, and so on. Every reader has to translate, and the mismatch invites bugs. The input field names should match their source parameters and the matching TepSpaceRow columns. Behaviour must stay exactly the same.

Today SpaceTabulator fills ApartmentInput with GroupType = rusName, AreaType = fno, RoomName from GroupTypeParams, RoomNote from GroupNumberParams, RoomCode from MsskNameParams, RoomAltCode from MsskCodeParams and RoomFallback from the element name. It then copies those into TepSpaceRow columns whose names are the real ones: RusName, Fno, GroupType, GroupNumber, MsskName, MsskCode and Name. A comment even has to spell out the mapping. I'll rename the input fields to RusName, Fno, GroupType, GroupNumber, MsskName, MsskCode and ElementName so each one reads like its source. I'm not adding an adapter layer, because renaming removes the translation entirely.

The risky part is that GroupType keeps existing but changes meaning. CollectRoomCodes compares room.GroupType ordinally against ms() and mS(), and that check must now read room.RusName. Otherwise the loggia and common-room codes silently vanish. GetApartmentKey's fallback moves to GroupNumber. The comments about GroupTypeNames and the branch that ignores the group type need updating too. In the tests, the object initializers that set GroupType and AreaType become RusName and Fno. The existing assertions on jW(), jX() and jz() then pin down that code selection is unchanged.